When a magazine row has no year and the user edits its generated title, for example by appending "SIGNED", later changes to the row's fields stop being reflected in the title. Filling in the year or changing the label number should still update the edited title and keep the user's own additions.

Edited titles already follow field changes in the ordinary case: the row recognises the generated part inside the user's text and rebuilds it when a field changes. When the year is empty, though, the generated title has no leading year, and that case probably breaks the recognition. Either the stored base title has a stray leading separator, or the matching expects the year prefix. Because the base cannot be found in the edited text, the title stays frozen at whatever the user typed. I want the empty-year title to be built the same way the row text is built, without the year part or an extra space. Then the comparison works, and when the year arrives it is placed in front.

The other edge is a field change that adds a leading token where there was none before. The user's suffix has to survive it, and the new label number still has to replace the old one. The test starts from MagazineRow, clears Year, and sets GeneratedTitle to an edited version ending in "SIGNED". It then sets Year to "1986" and LabelNumber to "13", and checks that QuickListListing.ToListing produces "1986 JUNE 3 LIFE MAGAZINE - MARILYN COVER - AB 13 SIGNED". I still need to check how the row tracks its last generated title, so that the fix sits where the comparison is made.